LocalManager has confusing misnamed identifiers. The version string local is spelled "verionString", and SetUseTunnering takes a parameter called isAutoLogin even though it controls tunneling. This misleads readers and suggests copy-paste errors. Rename these so they match what they hold, with no change in behavior.

In the LocalManager constructor, the assembly version is turned into a string held in a local named verionString. The last two characters are then trimmed off to form _version. The name is only a typo, but it appears three times and stands out. SetUseTunnering(bool isAutoLogin) passes its argument straight to dbManager.SetUseTunnering. The parameter name probably comes from an auto-login setter nearby in the class. It makes a reader think the flag is about login when it actually switches tunneling on or off.

I'm fixing both by renaming only: versionString for the local, and isUseTunnering for the parameter, which matches the method name. The Substring arithmetic and the null check on dbManager stay exactly as they are. Callers pass the argument by position, so nothing breaks. I should still search for named-argument uses of isAutoLogin, since those would stop compiling. No new test is needed, because behavior is unchanged and a successful build is the check.